The voucher export builds its stock-inventory query twice, once for the first page and again inside the paging loop. The two copies can drift, so later pages might be fetched with different filters. All pages should share one query definition. The stock import/export template needs the same fix.

Right now the method calls `_stockInventoryService.GetFilterAsync` with a new `StockInventoryQueryModel` holding `CurrentPage = 1`, `PageSize = 999` and `queryModel.VoucherType`. It then loops `page` from 2 through `responses.TotalPages` and builds a fresh model with the same fields for each page. The filters are repeated in both places, so a change to one copy, such as a new filter, could silently miss the other. I will build the model once as `stockQuery` and use its `CurrentPage` as the loop variable. Every request then carries the same `PageSize` and `VoucherType`, and the loop bounds and the single-page case stay as they are. The stock template export has the same pattern and gets the same change.

Reusing one object only works if `GetFilterAsync` neither changes the model nor keeps a reference to it after the awaited call returns. That still needs a look. Each call is awaited before the model changes, so overlapping requests are not a concern. A test should check that `CurrentPage` runs from 1 to `TotalPages` while the other fields stay identical on every call. It should also check that the page contents are concatenated in order, and that a `TotalPages` of 1 makes exactly one call.